Two layout bugs in UTableView. First, when ConstraintCount is left at zero with constant cell size, and a cell is larger than the view across the scroll axis (for example a 300-wide cell in a 200-wide vertical list), the table computes zero cells per row, so cells end up unusable. It should fall back to one per row or column. Second, in a horizontally scrolling table, the cells in each column should sit below TopPadding, measured from the top, the same way vertical tables place them.

When ConstantCellSize is set and ConstraintCount is zero or less, the table works out how many cells fit across. It truncates the padded view size divided by cellHeight (horizontal) or cellWidth (vertical) to an int. If one cell is larger than that space, the result is 0. With a count of 0 the later row and column math breaks. I clamp the count to at least 1 with Mathf.Max. The directionDeltaSize values are then computed from the clamped count and come out negative, which seems acceptable for an oversized cell, though the code that uses them still needs a look. I keep the clamp at the point where the count is derived. Guarding each later use instead would spread the fix across the code and still leave a zero in the field.

In the layout routine, rowcolStartPos for the vertical case already starts at -startPos.y - TopPadding. The horizontal case uses startPos.y + BottomPadding, which puts a column's first cell at the bottom padding offset even though cells grow downward. I change the horizontal y to startPos.y - TopPadding so both directions pad from the top. The test should check two things. A 300-wide cell in a 200-wide vertical view should give ConstraintCount of 1 and all 3 cells created. A horizontal table with TopPadding 10 should place cells at y = -10 - index*100 after a second reload.